The event-sending code in this class has confusing local variable names. The manifestation-of-recipient method copies the correction-letter method and keeps names like the CC-e builder and CC-e batch path, even though it builds and sends a manifestation event. The download method holds a file path in a variable whose name only says "return". Anyone reading or changing these methods has a harder time telling which event is built and what each variable holds. Locals should be named for what they hold in each method, with no change in behavior.

Today the correction-letter (CC-e) method reads the signed event file line by line into a StringBuilder called strCCeLote. It writes those lines into a batch file whose path sits in strloteCCe, wrapped in envEvento with idLote 999. It then passes that path to WsNFe.CCeRecepcao. When the reply is not empty, it reuses the same builder's text, trimmed, inside procEventoNFe. So the builder holds the signed event, not a batch, and the string holds the batch file path. Both names point at the wrong thing.

The manifestation method repeats this pattern almost word for word. It builds its evento XML in a builder named EnvCCe, even though the event goes to cOrgao 91 with a manifestation tpEvento and descEvento. It then uses the same strCCeLote and strloteCCe names for its signed-event buffer and for its batch path under assinado\ConfRecebto. The CC-e naming looks like it was carried over with the copied code. It reads as if this method sends correction letters. In the download method, sRet holds what NFeDownloadNF returns. The code then loads that value with doc.Load and moves it with File.Move, and a comment says it is the path of the saved response file. That name says nothing about it being a path.

My plan is purely a rename. The signed-event builder becomes eventoAssinado in both event methods. The batch file path becomes pathLote in both. EnvCCe becomes EnvManifestacao. sRet becomes sPathRetorno. I use the same names in the CC-e and manifestation methods on purpose. The two methods do the same job with the same structure, and matching names make that clear. The code hints at a larger fix: pulling the shared "wrap signed event into envEvento batch" block into a helper. I am not doing that here. The two copies differ in their error text, in the batch directory, and in which service call follows. A refactor would change control flow around the try/catch and the escreveu flag. This task is only about readability.

There are few edge cases because nothing changes at runtime. The things to keep exact are the ones that touch the file system or the service. Those are the path strings built from sPathBase and chnfe, the fixed idLote, the error messages that include the path, and the check for an empty reply before procEventoNFe is built. Each use of the old names has to move to the new name, including the path shown inside the MostrarMensagem text and the argument passed to CCeRecepcao and ManifestacaoRecepcao. Missing one would break the build rather than fail silently, because the old names will no longer exist. The block-scoped using StreamReader and the reassignment of GravarXML stay as they are.

Nothing outside these methods should need a change, since all the renamed identifiers are locals. Still, I want a quick search for the old names elsewhere in the project. Similar copied blocks may exist and should get the same names for consistency.

A test should check that behavior is unchanged. For a given signed event file, the batch file written under the CC-e and ConfRecebto folders should have the same content as before. The text inside procEventoNFe should still be the trimmed signed event. The download path should still load and move the file whose path NFeDownloadNF returned. Beyond that, a clean compile is the main check for a rename like this.